This screen class, which positions content with an offset and an optional leader line, is hard to read and maintain. Its two main private fields are named impl1 and impl2, and several locals have placeholder names like temp, temp1 and temp2. These names say nothing about what they hold. A reader has to trace each assignment to learn that one is the auto-positioned content group and the other is the leader-line polyline. The goal is descriptive names throughout, with no change in behaviour, so that future fixes to the layout and leader-line logic are less error-prone.

The class keeps two private members that do all the real work. impl1 is an AutoPositionedScreenGroup. The constructor creates it as a MyAutoPositionedGroup and adds it to the group. It backs the Content, Extent, GroupConstraint and AutoPositioningEnabled properties, and the layout code sets and reads back its Position. impl2 is a ScreenPolyline that starts as null. It is created lazily when the leader line is enabled, and it gets its colour, style, points and visibility from the leader-line code. Nothing about "impl1" or "impl2" tells you which is which, so I mean to name them autoPositionedGroup and leaderLine, after the roles they already play.

The same problem shows up in locals. In the azimuth setter, temp2 holds the corrected angle in radians, which is wrapped into the range from 0 up to 2π and then passed to new Angle. That value is an azimuth in radians, so I'll call it azimuthRadians. In the X offset getter, temp1 is the sine of the azimuth times the pixel distance, before it is rounded half away from zero, so unroundedX says what it is. In the rectangle setter, temp2 and temp are FirstCorner and SecondCorner, and the X/Y sorting is much easier to follow as firstCorner and secondCorner. The inline comments that echo the old names ("if temp2.X > temp.X") need to change along with them, or they will describe variables that no longer exist. The "set impl to the new line" comment should also name leaderLine.

I'm leaving some short-lived locals alone, such as the `temp` that holds a property value just before it is returned, and `st` in the visibility block. They live for one line and are clear from context. Renaming them adds churn without making anything clearer. The `temp` in the azimuth calculation that feeds azimuthRadians probably deserves a better name too. Its meaning depends on code above the correction factor that I'd want to re-read first, so I'll keep this pass focused.

This has to be a pure rename. Every comparison, every loop condition in the 2π wrapping, the ±0.5 rounding, and the order of the assignments in the corner sort must stay exactly as they are. The null checks on the leader line in the colour, style and enable setters must also stay as they are, because those paths can run before the polyline exists. Both fields are private. A rename is safe inside the class as long as every use is covered, but I should still check whether subclasses or reflection refer to those field names anywhere in the project. A missed direct reference to impl1 or impl2 would simply fail to compile, which is easy to catch, but a reflection lookup by the old name would not.

There is a subtle point in the layout code. The position written to the auto-positioned group may be adjusted, and the leader line uses the value read back from it. That write-then-read has to stay on the same object under its new name. If I collapsed it into using `offset` directly, I would change behaviour.

Since behaviour should not change, the existing tests are the main check. Useful pins are that the X offset rounds half away from zero (azimuth π/2 and distance 10 give 10, and negative values round away from zero), that an angle outside the 0 to 2π range is wrapped back into it, that swapped rectangle corners give the same upper-left and lower-right, and that the leader line is hidden when the client point lies inside the anchor extent.